Initializing a DTO with our helper is clumsy. Today every call has to name the helper class and pass the object in, for example DTOHelper.Init(dto), and that clutters code that builds requests and replies.

I'd like to call Init directly on any DTO variable (dto.Init()) for every DTO type the helper covers. It should still work when the variable is null and hand back a usable instance.

The helper is also declared as an abstract class even though nothing is meant to derive from it or create it. That should be fixed too.

The helper is an internal abstract class holding nothing but static Init overloads, one per DTO type, each grouped in its own region. Every overload takes the DTO, creates a new instance if the argument is null, and returns the result. The comment at the top says the file's purpose is to stop compiling whenever a DTO class changes, and I keep that purpose as it is. The "abstract" keyword is really just a way to block instantiation, and it still allows subclassing, which makes no sense for a bag of static methods.

What people want is to write dto.Init() instead of DTOHelper.Init(dto). C# allows extension methods only in a non-generic, non-nested static class. So the class becomes internal static, and each Init overload gets the this modifier on its DTO parameter. That covers every DTO: HashedAndSignedDTO, RestStringReplyDTO, PaymentLineDTO, HashAndSignDTO, ProductLineDTO, VatSplitLineDTO, the Rest reply types, DrawerInOutDTO, DiscountLineDTO, the ClientKey types, ClockOnOffDTO, ClockedOnOffDTO, OpenDrawerDTO, the NoOperation types, RestRedirectDTO and RestErrorDTO. The method names, return types and bodies do not change.

Making the class static means every member has to be static. That probably already holds, since the existing methods are all static, but I still need to check the other helpers in each region for instance members or a constructor, because either would break the build. I also need to check that nothing in the project inherits from DTOHelper. An abstract class can be derived from; a static class cannot.

I considered leaving the class abstract and adding separate extension wrappers in a new static class. I'm not doing that because it would double the number of Init entry points and split them across two places. I also considered a "this ref" parameter so the call could replace a null variable in place. That only works for value types, and these DTOs are classes, so the returned-instance pattern stays. Callers have to write dto = dto.Init(), otherwise a new object created for a null receiver is simply lost.

The null case is the edge that matters. Calling an extension method on a null reference does not throw, because the receiver is just the first argument. So the existing null check still runs and the method returns a fresh object. Overload resolution needs a look as well. If any DTO class has its own instance method called Init with a matching signature, that method wins over the extension, and dto.Init() would quietly call the wrong one. I'll search the DTO classes for that. Existing calls written as DTOHelper.Init(dto) keep compiling unchanged, so converting call sites in other files can be done gradually, though the ones touched now should use the assignment form.

A test should cover, for several DTO types, that calling Init on a null variable with extension syntax returns a non-null instance of the right type. It should also check that the old static-call form still compiles and gives the same result. That protects both the new syntax and the file's job of tracking changes to the DTO classes.